The KTAP payload parser hard-codes the minimum payload size (44) and the CRC footer width (4) as bare numbers, even though the header length is already a named value. These should come from the layout definitions, so a header or footer size change cannot leave the checks stale. Behaviour should stay identical.

Before anything is interpreted, the parse routine rejects payloads shorter than 44 bytes. It then compares the trailing four bytes, read as a little-endian uint32, with Crc32.Compute over everything before them. The comment explains that 44 is the 40-byte version 1 header plus an empty-band footer, but that arithmetic lives only in prose. Version1HeaderLength is already used a few lines later for the header check, so the minimum is tied to the header size in two unrelated forms. The footer width 4 appears twice in the CRC slice expressions.

I'll express the minimum as Version1HeaderLength plus a footer-length constant, and use that same footer constant in both CRC slices. That constant has to exist with value 4, so I need to check for it and add it if missing. Version1HeaderLength is probably 40, which keeps the minimum at 44. If it is 40, nothing changes: the rejection bound, the length check and the CRC range are the same as today. Tests should pin a 43-byte payload being rejected, a valid minimal 44-byte version 1 payload being accepted, and a payload with a corrupted trailing CRC being rejected.